The design-time web UI project no longer compiles. Short or partially qualified names like Extensions.UIExtensions, Tables.Resources, Security.TablePermissionAccess and typeof(Page) now resolve to the wrong type or are ambiguous. The build should succeed with every reference bound to the intended type, so the editors and pages keep working as before.

In the rollback message editor, the open-wizard button gets its onclick script from Extensions.UIExtensions.GetOpenWindowReference. It takes the ScriptManager overload when ScriptManager.GetCurrent(Page) is non-null and the Page.ClientScript overload otherwise. Inside namespace SelleZo.Sequence.Design.Web.UI.Editors, "Extensions" is probably now captured by some other symbol, perhaps an Extensions namespace or member, so the relative lookup fails or binds to the wrong thing. The fix is to spell out SelleZo.Sequence.Design.Web.UI.UIExtensions, assuming the helper class lives there.

A using alias would also work, but the full name at the two call sites is clearer here. The ternary and the overload choice stay as they are. The same kind of ambiguity needs fixing elsewhere: Tables.Resources, Security.TablePermissionAccess, Workflow, typeof(Page), and the clashing control and column names, which need aliases. The build itself is the main test. A check that the button's onclick still opens the window under both branches would pin the behaviour down.